Every request handler here takes the caller's XML string and loads it into an XmlDocument just to read the Cnpj before passing the request on. The same happens in the dispatcher and in the print handlers. Loading the text can still make the parser follow external references declared in the document, such as an external DTD or entity, and go out to files or the network. Parsing should depend only on the text we receive, at every entry point, without changing how ordinary requests are read.

Each handler in this file has the same shape. Inside a try, it creates a new XmlDocument, calls LoadXml(envio), and then takes the first Cnpj through GetElementsByTagName and lista[0].InnerText. Nothing sets the document's resolver, so whatever the framework default is applies. On some targets that default is a URL resolver, which means a DOCTYPE in envio can make LoadXml fetch an external DTD or entity while the document is built. We only ever need the element text, so there is no reason for the parser to reach outside the string.

I'll set doc.XmlResolver = null right after constructing each document and before LoadXml, in all eight handlers. The pattern repeats, which makes a shared helper or an XmlReader with a prohibiting DtdProcessing setting look tempting. Prohibiting DTDs, though, would start rejecting any request that carries a DOCTYPE, and that changes behaviour for existing callers. The one-line change leaves internal entities and ordinary documents working exactly as before. It also keeps each handler's existing try/catch in charge of failures: a document that relies on an entity defined only externally will probably now fail to parse and go down the same path a malformed envio already takes. The other entry points need the same treatment. That means the dispatcher's arquivoEnvio and both XmlDocument loads in the RPS print routine. Those files have their own unrelated fixes alongside.

A test should pin two things. First, a normal enviar_lote example still yields the right Cnpj and response. Second, an envio whose DOCTYPE declares an external entity used inside Cnpj never has outside content substituted in. Instead it ends in the handler's existing error handling, and nothing is fetched.